The generated mech config gives every mech an attack interval of one second, so in battle they attack too slowly and feel sluggish. Mechs should attack twice as often, at every level and for all six mech types, while their other stats (damage, health, crit, range, skills, costs) stay exactly as they are now.

The generator loops t from 1 to 6 and over each level l, building one mech entry per pair. ATK (40 + 10 * l) and MaxHP (400 + 50 * l) scale with level, but AttackInterval is a flat 1 for everyone. Attack speed is therefore a single shared constant, and the cleanest way to speed up every mech is to change that one value to 0.5f. I could shrink the interval with level instead, but that would stack on top of ATK growth and change the high-level curve. The request is a uniform speed-up, so a constant keeps the existing progression shape.

A fractional value only works if the AttackInterval field is a float or double. AttackRate and Crit already take float literals, but I still need to check AttackInterval's declared type and any code that reads it as a whole number, such as timers or UI text. Halving the interval roughly doubles sustained damage. Balance against enemy waves probably needs a separate look. A test should generate the table and check that every entry, for all t and l, has AttackInterval 0.5 while ATK, MaxHP, AttackRadius and the skill IDs keep their current values.